On the graph axis control, setting IntegerDivision or BooleanDivision doesn't last. As soon as the axis is given a unit through either SetAxisUnit overload, or switched to time with SetAxisUnitToTime, the division kind quietly goes back to false. That means the order of calls matters: a caller who sets the division kind first and the unit second loses the setting without any warning, and the axis labels come out formatted wrongly. The division kind should stay the same across unit changes, just as the axis range already does.

IntegerDivision and BooleanDivision on the control don't have their own storage. Both getter and setter pass straight through to m_stringGenerator. Every unit setter creates a new generator: SetAxisUnitToTime builds a DisplayString_Time, the two-argument SetAxisUnit builds a DisplayString_General, and the five-argument overload builds either a DisplayString_SI or a DisplayString_General depending on usePrefix. The new generator's division flags start out false, so whatever the caller set is thrown away. The getter comments even say so. The range doesn't suffer this, because each method calls SetMinMax on the new generator using m_properties.GraphMin and GraphMax.

One fix would be to keep the two flags in fields on the control and push them into each new generator. That gives two sources of truth, and then the pass-through getters would also need changing. It's simpler to read both flags from the outgoing generator and copy them onto the new one before SetMinMax runs, in case the min and max label strings depend on the division kind. Two of the methods reassign m_stringGenerator right away, so there I need to hold the old generator in a local first. The two-argument SetAxisUnit builds its generator in a local before assigning the field, so it can read the current field directly. The getter comments also need rewriting: they currently describe the loss, and afterwards they should say the setting is carried over.

The test should set IntegerDivision on the control, call a four-argument SetAxisUnit overload with usePrefix true and then the two-argument overload, and check that IntegerDivision is still true. It should then set BooleanDivision, call SetAxisUnitToTime, and check that it is still true. That covers all three entry points, including the SI path. Whether the time generator actually honours these flags when formatting is worth a separate look.